Adding a new PCode from the calculation form's "(Create New)" path should insert the code into the PCodes table the same way the CCode path inserts a new CCode. The project builds and works only if this insert call matches the database helper.

Today, when the entered PCode is not a duplicate, frmCalcNew builds an INSERT into the PCodes table and doubles single quotes. It then passes that SQL plus a trailing Nothing to Project.DB.ExecuteNonQueryAsync. After that it stamps the record with UpdateRecordTimeStampAsync and refills the list. The CCode branch calls ExecuteNonQueryAsync with only the SQL string. The extra Nothing probably no longer fits the helper's signature, or it adds nothing. I'll drop it so both paths call the helper the same way. I won't add an overload to the DB class just to absorb a null argument. Other call sites that still pass Nothing to this helper need a look too.

The quote doubling in the INSERT and in the timestamp WHERE clause stays as it is. So does the duplicate-code warning. A test should create a PCode that contains an apostrophe and check three things: the row is inserted, its timestamp is updated, and the refreshed list contains the new code and has it selected. Entering an existing code should still show "The PCode you entered already exists." and insert nothing.